The document features replace the default file tabs (File.Uses, File.WhereUsed and the others) when they are constructed. But the explorer plug-in adds its own file tabs too late, after those features are built. Their replacements should win over the defaults, so the tabs users see come from the features.

Today `RegisterProviderServices` does two jobs. It registers the provider services: history, rename, move, relationship-grid and attachment. Then it calls `AddPageOnce` for each file tab on the `Connectivity.Services.Document.File` type. The document features are plug-ins loaded after this one, and they replace those tabs in their constructors. `RegisterProviderServices` probably runs during initialisation, after those constructors have already run. So the default tabs get added after the replacements. That probably either duplicates the tabs or leaves the defaults in place, depending on how `AddPageOnce` matches. Moving the call earlier inside the same method would not help, because the timing problem applies to the whole method.

I will move the tab registration into a static constructor on `VaultApplicationPlugin`. The type is touched when this plug-in is loaded, which is before the later plug-ins are constructed. The provider services stay where they are, and the summary of `RegisterProviderServices` drops its mention of tabs. A static constructor runs once per application domain, and `AddPageOnce` already guards against repeats. Any exception thrown there will surface as a type-initialisation failure, so the tab code must stay simple. A test should load this plug-in, then a feature that replaces a file tab in its constructor, and check that only the replacement remains.